The station-loading code in this page model is hard to read. A throwaway `currentStation` variable sits in front of the Bluetooth info call, followed by stray blank lines. The slider index is held in `currentpower`, which sounds like a power value rather than an index into the station's list of allowed currents. I'd like the names and layout to make the intent obvious, with no change in behaviour.

Today the loading block does three things. It fetches the current station into a local. It passes that local straight to `GetBluetoothStationInfo` and stores the result in `CurrentStation`. It then uses `FindIndex` on `CourantCharge` to locate `CourantAssigne`, clamps any negative result to 0, and assigns it to `PowerValue`. The local is used only once. `currentpower` holds a position in the list, not a current, so the name misleads anyone setting it beside `MaximumPower` or the amperage values. I'll inline the `GetCurrentStation()` call into the argument and rename the variable to `currentPowerIndex`. I'd rather rename than drop the variable and fold the clamp into the `PowerValue` assignment, because keeping the clamp as its own step keeps the comment about the missing-current fallback next to the code it describes.

The order of calls does not change: `GetCurrentStation` still runs before the Bluetooth request, and both still run before the cache refresh. So no timing or side effect should shift. The behaviour worth pinning in a test is still there. An assigned current that appears in the list selects its index. A current that is missing gives `PowerValue` 0. `MaximumPower` equals the list count minus one. Nothing outside this method refers to these locals.